Tapping a menu item whose link has mixed-case characters opens the wrong page, because the link is lowercased before the browser opens it. Also, after the OK-only modal appears, the handler keeps going and the loading indicator stays visible. Links should open exactly as configured, and the handler should stop cleanly after the modal.

In the menu item handler, one branch builds an OK-only modal and calls ShowModal, then falls through. The code after it goes on to resolve selectedMenuCategoryId from txtMenItem.Text and may launch a view intent, all while the loading overlay is still up. After the modal I need to call HideLoading and return, so the user is left with only the message and no spinner. I still need to check that nothing later in the method has to run in that case.

The second problem is that menuItemUrl goes through ToLower before Android.Net.Uri.Parse. Paths and query strings are often case-sensitive, so the link breaks. I'll pass the URL through unchanged. The existing Contains("http") check stays as it is, so URLs with an uppercase scheme are still skipped, as they are today. A test should confirm that a mixed-case URL reaches the intent exactly as configured, and that the modal path hides loading and starts no activity.